When the signing key upgrade fails to submit its certificate request, the profile has already lost its stored certificate reference and been saved that way. A failed submission should leave the profile unchanged, so the user keeps their certificate and can retry the upgrade.

Right now the upgrade in SigningKeyUpgrade resolves the certificate through RecipientKeyExtensions.GetGuidAsync. It then sets profile.Certificat to null and calls _userConnectionModelManager.SaveProfile, and only after that calls _csrService.SubmitCsrAsync. If the submission returns false or throws, the cleared field has already been saved. The user ends up with a profile that has no certificate and no new one in its place. The lookup has to stay before any clearing, because it reads the stored value. That part is fine.

I'll move the clear-and-save below the SubmitCsrAsync call and guard it with the boolean result, so it runs only on success. I'll also update the comment to say this. An exception from the submission now skips the save as well. The success and failure messages that follow depend only on the result and the profile email, so they should be unaffected.

A test should mock the CSR service to return false and check that Certificat keeps its value and SaveProfile is never called. A matching success case should confirm the field is nulled and saved once.